The delayed-execution helper is meant to run a function once after a given delay, but it can run it more than once. If the function takes longer than the delay, a second tick can fire before the timer is disposed. It should run exactly once per call.

The current code creates a System.Threading.Timer with the period set equal to the delay. That makes it a repeating timer. Only the callback's own Dispose call stops it, and that call comes after Platform.RunFunction returns. If the function runs longer than the delay, another tick starts on a pool thread and the function runs again. The existing comment already admits this. I could add an "already fired" flag with Interlocked to guard it, but the simpler fix is to make the timer one-shot by passing Timeout.Infinite as the period. The timer then never schedules a second tick. I'll keep the Dispose in the callback so the timer is released, and the null check still covers an early tick.

Another module schedules through Platform.AddFunction with the same delay-for-period pattern, so it gets the same fix. The timeout still cannot be cancelled, since no handle is kept. A test should pass a function that sleeps longer than the delay and assert it ran exactly once.